Character skill values are hard-capped at 100 whenever a clamped value is requested, both before and after state modifiers apply. Skills should be able to go above that ceiling, up to a single shared maximum, so the cap isn't locked to a fixed number.

In DataCharacterSkill, GetOriginalValue adds Value to the trait modifier. When clamped is set, it clamps the sum to between 0 and 100, then rounds if roundValue is set. GetModifiedValue takes the unclamped original value, floors it at 0, and multiplies it by one plus the states multiplier. It then applies the same clamp to 100. Because the upper bound is a literal repeated in two places, skills can never report a clamped value above 100 and the limit can't be changed in one spot. I'll point both clamps at one shared maximum, __MAX_VALUE. The name is unusual, and I still need to confirm where it is defined and what it holds.

The lower bound of 0 stays, and the unclamped paths stay as they are. Other code probably assumes 100 too, such as UI bars or checks comparing against 100, so that needs a look. A test should check that a clamped value above 100 now goes up to the new maximum and no further, that negative results still clamp to 0, and that rounding still applies after clamping.